The updater accepts the downloaded list of available updates without checking it against the UpdateListHash the server publishes. A corrupted or altered list is parsed as if it were valid. The updater should reject such a list and show the user an update-check failure instead of offering installs. A regression test should cover this.

In webClient_DownloadUpdateListCompleted, once updateListReady is true, the handler goes straight to GetProductInfo on updateListName. The update descriptor already carries UpdateListHash, but nothing compares it to the file on disk. My fix is to compute CalculateHash on the saved list just before parsing and compare it with updateDescriptor.UpdateListHash. On a mismatch I trace the two values and call ExposeErrorMessage with "Сбой при проверке наличия обновлений" and "Загрузка списка доступных обновлений с сервера tornero завершилась с ошибкой", then return. Checking there, after the file is saved and before any XML is read, stops a bad list from reaching productInfo. The test's comment calls the expected hash MD5. I still need to confirm that CalculateHash produces the same format as the descriptor value.

For the test, I take the sandbox's UpdateList.xml.gz, decompress it, append one space and recompress it. The XML stays well-formed, so only the hash check can reject it. The test waits until install is enabled or the page contains "Сбой", then asserts the error text appears. While in this code I am also disposing the Ping and the Process, writing the log with ToArray instead of GetBuffer, formatting Trace messages properly, and null-guarding assemblyInfo.